The image editor dialog has several rough edges. After "Skalieren" the box shrinks to the new size, but the picture is not drawn at that scaled size. Zooming with the mouse before any scaled size exists divides by zero. When a fixed aspect ratio is active, dragging the top-left, top-right or bottom-left corner of the crop frame makes the opposite corner jump. Cropping and painting also leave GDI objects undisposed. I want the scaled image to show correctly, zoom to stay stable, the opposite corner to stay put, and these objects to be released.

The scale handler builds scaledBmp from originalImage at the chosen percentage, assigns it to pbImage.Image and resizes the box to newWidth by newHeight. It deliberately leaves originalImage unscaled. The paint handler draws originalImage at scaledImageSize, and the scale handler never updates that field. So the box gets smaller, but the painted picture keeps its previous size. I will set scaledImageSize to scaledBmp.Size next to the image assignment, and extend the comment so the link to the paint handler is clear. A cheaper alternative would be to paint pbImage.Image instead of originalImage, but that would change every other path that depends on the paint handler. Setting the field is the narrower change.

The zoom code divides the mouse offset by scaledImageSize.Width and Height. If scaledImageSize is still empty, which probably happens when nothing has set it yet, both divisors are zero. The float division then produces infinity or NaN, and the later repositioning probably carries that along. In that state the picture is effectively shown at its own size, so I will fall back to originalImage.Size whenever scaledImageSize.IsEmpty. That keeps the relative point meaningful without touching how zoomFactor is applied afterwards.

For corner drags under a ratio, the shared block shortens whichever side is too long. The block sits under ResizeBottomRight, and the other corner modes probably fall through to it. Changing Width or Height leaves X and Y where they are, which is only correct when the bottom-right corner is the one being dragged. For a top-left drag, shortening the width pulls the right edge inward, so the anchored corner moves instead of the dragged one. I will record r.Right and r.Bottom before shortening. Afterwards I set r.X = right minus Width for the left-side modes (TopLeft, BottomLeft), and r.Y = bottom minus Height for the top-side modes (TopLeft, TopRight). The bottom-right drag is unaffected because neither condition matches it. The cast to int still truncates, so the frame never grows past the mouse. Edge drags stay in the default branch, where the ratio is not enforced.

The rest is cleanup of resources. The crop copies originalImage into a temporary Bitmap only to draw from it. That copy is never disposed, so I will dispose it right after the Graphics block. It must not be the cropped bitmap, because that one becomes both pbImage.Image and originalImage. In the paint handler, the overlay Region is created on every paint and never released. Wrapping it in a using block fixes that, and the comment saying it is not disposed has to go. The crop comment also needs updating. Other controls in this project are getting similar disposal fixes at the same time, but they are independent of this file.

One edge case: the scale handler already rejects sizes below one pixel before it creates the bitmap, so scaledImageSize can only ever be set to a non-empty size. That fits with the IsEmpty fallback in the zoom code.

A test should open the editor, set numericUpDownScaleBild to 50 and invoke buSkalieren_Click. It should assert that pbImage is 150 by 100, then call OnPaint into a bitmap of that size and check the pixels. The red quarter should now cover only the top-left 75 by 50 area, so (40,25) is red and (100,70) is blue. Ideally further tests would pin down that a ratio-constrained top-left drag keeps Right and Bottom unchanged, and that zooming before any scaling yields finite positions.